The replication log code is hard to read because its local names say nothing about what they hold. Connections, commands and a query string in the log cleanup, the two log-count checks and the file-confirmation step all carry "bee"-style names, and the loop variable over the IDs to delete is called beeTemp. Anyone reading or debugging this has to trace each variable back to learn its role. The names should describe what each thing is for. Nothing may change in behaviour: the same SQL must run, with the same batching and timeouts. Similar naming cleanups are happening elsewhere in the codebase at the same time.

This file opens connections and commands in several places and runs SQL against dmllogs and Rep_Tracking_File. The cleanup block opens beeCon and creates beeCmd with a CommandTimeout of 120. It walks lstDeleteCheck with a loop variable named beeTemp and builds a comma-separated list of IDs. Each time deleteCount goes past 30000 it issues a delete, then issues one more delete for any leftover IDs, and finally deletes the rows whose TableName is 'System_Log'. Two other methods each open a connection called beeConnTemp to run a count, one over dmllogs and one over Rep_Tracking_File where ServerConfirmGotFile is null. The confirmation step keeps its update statement in rtBeeQuery and formats it with each Rep_Tracking_File_ID.

The problem is only readability. The "bee" prefix is unclear and says nothing about purpose, and beeTemp hides the fact that each value is a dmllogs ID. I'll name things by role. In the cleanup block that means deleteConn, deleteCmd and dmlLogId. Both count methods get logCheckConn, which matches the cmdLogCheck command they already create. The update string becomes confirmGotFileQuery, since it sets ServerConfirmGotFile.

I'm keeping this to a pure rename. I could also restructure the cleanup, for example by pulling the repeated "delete from dmllogs where dmllogid in (...)" text into a helper, or by changing how the ID list is built. Mixing that in would make the change harder to review and would put behaviour at risk in code that deletes data. A rename that leaves every statement, the 30000 threshold, the Thread.Sleep(0) and the 120-second timeout as they are can be checked by reading alone. The two logCheckConn variables sit in separate methods inside their own using blocks, so sharing the name cannot clash. I'll also leave tConn, tCmd and repFile alone, because their roles are already clear from the surrounding code.

Scope and shadowing are the edge cases to watch. The string named del is declared twice, once inside the batching branch and once in the leftover branch. I'm not touching it, and the new names must not collide with it or with anything in the enclosing methods. confirmGotFileQuery is used in two places, inside the nested try blocks, and both uses have to change together or the build breaks. The same goes for every deleteCmd.CommandText and ExecuteNonQuery call. A missed reference would be a compile error rather than a silent fault, which helps.

These are all locals, so no code outside this file refers to them and nothing else has to change for this file to build. The renames in other files run in parallel and stand on their own: ArEScriptsRun becomes AreScriptsRun, HandleSigletonChecking becomes HandleSingletonChecking, and the reflection locals in the patcher UI get descriptive names. Those method renames do need all their callers updated. That is handled there, but it is worth a project-wide search to confirm no old name is left.

Because behaviour must stay the same, the main check is that the project builds and the cleanup still works. Useful tests would seed more than 30000 dmllogs IDs into the delete list, run cleanup, and assert that those rows and the 'System_Log' rows are gone while other rows remain. Another test would confirm the leftover batch under the threshold is still deleted. For the confirmation path, a file the server acknowledges should still end up with ServerConfirmGotFile set for that Rep_Tracking_File_ID.